When the "linebreak" cell distribution is used and a text field's value is blank (for example a name that is just a space), the ODS export needs to stay correct. That row should keep its amount in place, and no other text should land in or shift into the blank slot. Today nothing checks this case. It matters because row data must not silently drift between rows in the exported spreadsheet.

The existing spreadsheet tests render the SalesReport fixture to ODS and read content.xml from the zip, checking float values and similar. None of them covers the "linebreak" cell distribution, which places text boxes late, together with a field whose value is only whitespace. I want to lock in the expected behaviour. The blank name should produce no visible text, and the rows should still read Alpha, 12, then the bare 30, then Gamma, 7. The report title should stay first. I only need a new test, since nothing in the lines here suggests changing the exporter itself. Whether it already passes still needs a run.

I set the distribution through user properties on the engine and feed three rows with a middle name of a single space. I collect table-cell text, drop cells that trim to empty, and compare the ordered sequence exactly. Filtering out empty cells keeps the test independent of padding and column layout. The exact order check still catches any misplaced or duplicated value. The blank value is a space rather than an empty string or null, so the trim filter is what hides it.